A player who has never joined a team room is treated as being in one, because only an empty room id counts as "no room" and a null one does not. Separately, creating a team room member for a uid whose entity is not loaded crashes. Both should be handled gracefully.

IsTemaRoom currently returns true whenever teamRoomID differs from string.Empty. A null id, meaning the player was never in a room, passes that check and is reported as a team room. The doc comment even records this as intended. I want null and empty to both mean "no room", so string.IsNullOrEmpty is the right test, and the comment needs updating to match. The TeamRoomMember constructor calls PlayerHelper.GetEntity(Uid).GetComponent directly, which throws when no entity is loaded for that uid. That is plausible for a remote member whose avatar is not present. A null-conditional call folds this into the existing null check on characterInfoCom, so NickName stays null and no voice id is cached.

This matches the hardening done alongside it: joystick lookups and GetEntityByNetID are now null-guarded. Tests should pin IsTemaRoom to false for both null and "", and confirm that constructing a member for an unloaded uid does not throw and leaves NickName null.